The flat face that closes off one side of the cut-away wedge in the generated camera mesh lights wrongly: its shading changes with the cut angle instead of matching a flat wall. The normals for that face need to be perpendicular to it.

That face is built from four vertices: two on the z axis and two out along the direction (_sa, _ca), at radii r and r + rDelta, between z0 and z1. So it lies in a vertical plane through the axis. Every vertex gets the normal (-_ca, -_sa, 0). Its dot product with the in-plane direction (_sa, _ca) is -2·_sa·_ca. That is not zero except at angles where one component vanishes, so the normal tilts into the face and the lighting changes with the angle. The right normal is (_ca, -_sa, 0), which is perpendicular to (_sa, _ca) and still unit length. The other candidate, (-_ca, _sa, 0), is also perpendicular, but it faces the opposite way. I want the one pointing out of the solid on this side.

The positions and texture coordinates stay as they are; only the normal arguments to AddVertex change. The matching face built just before uses (-ca, -sa) against a direction (sa, ca). That probably needs the same check. A test should assert that every vertex normal of this face has zero dot product with (_sa, _ca) and unit length for several angles. It should also assert that the normal points away from the interior of the mesh.